In the local accounts dialog, a local saved with individual tickets does not keep that setting. When the dialog opens it shows grouped tickets instead, and saving then stores grouped, so the choice is silently lost. The dialog should open with whichever option the configuration holds, and a reset should still return the local to grouped tickets. This matters because each local's ticket posting mode has to survive a load and save.

On load, the form sets only `rbTicketsAgrupados.Checked` from `ConfiguracionLocales(local).TicketsAgrupados`. When that value is False, the code just unchecks Agrupados. Clearing one radio button does not check its sibling, so both end up clear. The fallback in the load event then sees neither checked and selects Agrupados. The fix is to also set `rbTicketsIndividual.Checked` to the opposite value when loading, so exactly one is always checked. I keep the fallback for the case where neither ends up checked, and I correct its comment, which describes the old behaviour.

The reset routine currently sets the Agrupados radio button directly. The rest of that routine, including the `TraspasarVentas` it mentions forcing on, probably works on the configuration record. So I set `TicketsAgrupados = True` on the record instead, to keep the reset consistent with the other values it restores. I still need to check that the controls are reloaded from the record after a reset. A dialog test should load a local with `TicketsAgrupados = False`, save without touching anything, and assert the value is still False.